When the camera broker process cannot be reached, the XPC camera controller misbehaves. Command callbacks can be handed a null result. They then fail on the result's data instead of reporting the problem. Also, when the broker is already running, the controller returns early and never signals that the service is connected. Initialization should report a clear "could not connect to broker" failure to the listener, and an already-running broker should count as connected.

Right now the startup path checks `Process.GetProcessesByName(CAXPCCamera.brokerName)`. If a broker is already running, it just returns. The normal launch path probably goes on to call `AppServiceConnected()`, so an existing broker leaves the controller waiting for a connection signal that never arrives. I'll call `this.AppServiceConnected()` before that early return, so both paths end in the same state. I still need to check that calling it when a connection might already exist does no harm.

The command callbacks for "InitCaptureDevice" and the two "GetAllPropertyDescriptions" posts all use `response` straight away. From how this fails, the processor probably invokes the callback with null when it can't reach the broker. That throws a null reference inside the callback, and the listener never hears about it. In the two callbacks that run during initialization, I'll check for null first. On null, I'll enqueue onto `App.MainDispatcherQueue` a call to `mCameraControllerListener.DidFailInitWithError` with the message "Could not connect to broker.", then return. This matches how listener calls are dispatched to the UI thread elsewhere. The other "GetAllPropertyDescriptions" callback just refreshes settings through `UpdateSettings`. It isn't an init step, so there I'll skip the update on null rather than raise an init failure.

Changing the processor so it never passes null is another option, but the callbacks are where the context lives to decide between failing init and silently skipping. Tests should cover three things. A null response during init should produce exactly one `DidFailInitWithError`. A null during the settings refresh should not throw. An already-running broker should still trigger the connected handling.